The local variable names in these view models are misleading or unclear. In the ACH pre-auth view model, `preAState` actually holds a binding to `PreAuthItem`. `isUndecidedItem` actually means "the item just moved out of Undecided." Sibling view models have the same kind of naming drift. I want names that say what each value is, so the count logic reads correctly and is not misread during maintenance. Behaviour must not change.

In the ACH pre-auth view model, the add/edit flow builds a `Binding` to `PreAuthItem` with `Source = this` and hands it to the editor's `PreAuthItemProperty`. The local is called `preAState`, which hides that it is a binding at all, so I'll call it `preAuthItemBinding`. In `ActionCallback`, the flag is true only when the old decision was Undecided and the new decision differs. That is the condition for decrementing `RemainingCount`. The name `isUndecidedItem` suggests the item is still undecided, which is the opposite of the meaning.

I'll use `becameDecided` here and in the PosPay decision view model's matching `ActionCallback`, which currently uses `wasUndecided`. Using the same name in both keeps the two callbacks recognisably parallel. The condition, the `ApplyFrom` call and the decrement stay exactly as they are. Both items must still be non-null before anything is counted, so a null old or new item still leaves `RemainingCount` alone. I'm not touching the check that re-deciding an already-decided item doesn't decrement again. I'm only renaming.

Related files get the same kind of cleanup:
- `skipConfirmRemaining` becomes `decrementRemaining`.
- `AddEditVM` becomes `addEditViewModel`.
- `action` from the delete dialogs becomes `confirmed`.
- Unused or redundant locals are dropped.

Since nothing semantic changes, the existing tests should pass unchanged. If I add any test, it should pin that moving Undecided to any other decision decrements `RemainingCount` exactly once, and that a decided-to-decided edit leaves it unchanged.